TypeArgumentHelpers has become a second name for GenericArgumentHelpers. Its counting, first- and last-argument lookup, type-parameter joining and argument substitution members only pass the call on. Callers use the two names interchangeably, so readers cannot tell which one is the real home of the type-argument logic. The pass-through members should go. Every caller should use GenericArgumentHelpers directly. TypeArgumentHelpers should keep only what it really adds: reading the type arguments at an instance reference from a struct's member declarations. Behaviour must stay the same.

In this file the member-type code calls TypeArgumentHelpers.CountArguments, GetFirstArgument and GetLastArgument on GenericArguments. It does this while working out the generic argument count, while deciding whether a container holds a value type and computing defaultTypeArgumentValue, while picking the element type of a single-argument container iterator, and while checking HasOriginalIndexer. Each of those TypeArgumentHelpers members returns the matching GenericArgumentHelpers call unchanged. So pointing these sites at GenericArgumentHelpers changes no result. The conditions stay the same: the argument count is taken only when GenericArguments.Length > 0, and the iterator element type applies only when the count equals 1.

I could mark the forwarders obsolete and leave them in place. That still leaves two names for the same operations, and this is what confuses readers now. Deleting the forwarders is cleaner. It works because TypeArgumentHelpers is internal, so only this assembly can call it. The one member worth keeping is GetTypeArgumentsAt. It adapts ObjectDeclaration members into the (Name, GenericArguments) pairs that GenericArgumentHelpers expects. I keep it and rewrite the class summary to describe only that role. Since JoinTypeParameters and SubstituteTypeArguments also go, their callers must move too. These are RecordGenericParameters in the line converter, the accessor substitution in Struct, and the GetFirstArgument calls in LibraryCallConversion. Any other caller I miss will surface as a compile error, so a clean build confirms the sweep is complete.

The edge cases still depend on GenericArgumentHelpers. One is an empty first argument, which withdraws the indexer flag. The others are nested template arguments and the substitution case-sensitivity flag. Tests should pin these results across the move. CountArguments on multi-argument and nested lists should give the same counts. The first and last arguments should come out right when commas sit inside nested brackets. A container whose first argument is a value type should still get its default value. A single-argument iterator should still get its element type, and an empty argument list should still clear HasOriginalIndexer.